PresentationEventArgs and PresentationPageEventArgs are sealed, so add-in authors and test code cannot derive from them. That blocks mocking presentation events in unit tests and extending the arguments with extra context. Both types should allow subclassing without any change to their existing members.

Right now both argument classes in ArcGIS.Desktop.Presentations.Events are declared public sealed. They carry the "why" of a Presentation or PresentationPage event plus the related objects. Being sealed, they cannot serve as a base type. So a test double or a richer argument class has to wrap them rather than derive from them. The least intrusive fix is to drop the sealed modifier and leave every member as it is. Adding an interface or a separate base type would spread across every place that publishes or consumes these events.

Unsealing has a cost: it becomes a public contract that is hard to take back. I still need to check whether any members should be virtual for subclasses to be useful. I also need to confirm that the constructors are reachable from outside. If they are internal or private, deriving still fails. Sibling event-argument classes under Events probably need the same treatment for consistency, and that still needs a look. A test should define a subclass of each type, raise or handle it through the existing event path, and confirm handlers receive the derived instance.